When nothing is selected, double-clicking a vertex splits or detaches it, but the first click of the pair also starts a new line at that vertex. That stray line stays active until Escape is pressed. A double-click should split or detach only, leave no line in progress and no extra undo step, and return the interaction to idle.

In the double-click branch of ClickManager, a second click that arrives within DoubleClickTimeMs skips the single-click handler. The first click has already gone through it, though. With no selection, that handler begins drawing: the phase becomes Drawing, one active vertex is placed on the clicked vertex, and probably an undo step is recorded. Then HandleVertexDoubleClick performs the split or detach, and the half-started line is left behind. I'd prefer not to suppress the first click or defer it until the double-click window closes. That would delay every ordinary click. Instead I undo the first click's side effect when the pair is recognised. If the phase is Drawing and ActiveVertices.Count is exactly 1, I clear the active line, discard its undo step through UndoManager.DiscardActiveLine, and reset the phase to Idle and CurrentDrawingPhase to WaitingForFirstPoint. The count check stops me from cancelling a line that already has more than one point.

UndoManager.DiscardActiveLine still needs a check that it really drops only the step recorded for this line. The existing test that pressed Escape after the split no longer needs to. A new test should double-click a corner with the selection cleared and then split it. It should assert there are two shapes, that ActiveVertices is empty, and that the phase is Idle.